The elevator loop on movable bricks pauses at each end: it plays the first and last movement twice before turning around, giving 0,1,2,2,1,0,0 instead of 0,1,2,1,0. It should reverse right away so travel stays smooth, and one movement should still stay at index 0.

In the ELEVATOR_LOOP case, m_moveCounter advances by elevatorDirection. When it leaves the range 0 to m_brickMovements.Count - 1, the direction flips and one step is added back. That lands on the end index it just played, so each end movement runs twice in a row. The comment already promises the 0,1,2,1,0 pattern, so the code is what is wrong. To fix it, after flipping I step twice in the new direction. That leaves the end and moves to its neighbour.

Two steps back can go out of range when there are few movements. With one movement, 0 goes to 1 and then to -1. So I clamp the result to 0 through Count - 1 with Mathf.Clamp, which keeps a single movement at index 0. With two movements, the pattern becomes 0,1,0,1 with no repeats. An empty list probably never reaches this branch, but I should check that. Tests should check the index sequences for three movements (0,1,2,1,0,1), two movements (alternating), and one movement (always 0).